The skill tests send drag commands to touchManager as text built by plain string concatenation, so the numbers follow the machine's culture. On a locale that uses a comma as the decimal separator, a fractional float offset turns into an invalid drag command and the tests fail. Drag offsets should always be written in a culture-independent form so the tests pass on any locale.

In SkillMonsterTests, the `under` helper takes the x of the monster's label minus the x of the hero's label, which is a float, and appends it to "drag touchManager ". Concatenating a float uses the current culture. On a German or French machine a value like 12.5 comes out as "12,5", and the command parser probably won't read that as one number. The Player helper has the same concatenation pattern, though it passes the result of Mathf.RoundToInt. An int has no decimal separator, but the culture can still change how a negative sign is written, so I'll fix that call too for consistency.

I'll build both commands with string.Format and CultureInfo.InvariantCulture, which means adding a System.Globalization using where it's missing. I'm not rounding dx in the test file. Rounding would change how far the test drags, and only the way the number is written should change. A useful check is to run the skill tests with the current culture set to one that uses a comma decimal separator, using a fractional dx, and confirm that the drag lands on the monster.